In SceneManager, the crossfade coroutine FadeInOutSound names its outgoing audio source parameter `audio_out1`. That stray "1" suggests there is a second outgoing source when there is only one, which confuses readers. The parameter should get a plain, accurate name with no change in behaviour.

FadeInOutSound takes an outgoing and an incoming AudioSource and crossfades them over `duration`. It raises `audio_in` linearly from `fromVolume` to `toVolume`, scales the outgoing source from its starting volume toward zero, and then stops it. The outgoing parameter is called `audio_out1`, while its partner is just `audio_in`. The numeric suffix suggests a sibling `audio_out2` that does not exist. That makes the signature look asymmetric and invites someone to go looking for a missing parameter.

I am renaming it to `audio_out` everywhere it appears inside the method: where its volume is captured, where it is assigned each frame, and where it is stopped. The rename changes only the parameter's name, so callers passing arguments by position are unaffected. Any call using a named argument `audio_out1:` would break, so I still need to check the project's call sites for that. There is no logic change, so no new test is needed beyond confirming that the crossfade behaves as before.